Chart defaults such as padding, bar width and series line width are hard-coded as literal numbers in the chart engine and repeat across the legend, shadow, axis and label code. The chart defaults should be defined once in a shared place, so they stay consistent and can be tuned without hunting down magic numbers.

In the chart engine's constructor, padding is set to a literal 10 and bar width to a literal 0.8f. When a custom palette is set, each default series Style gets a literal 2.0f line width. Globals already declares DefaultBarWidth as 0.8, but the engine ignores it and repeats the number. That kind of duplication is how defaults drift apart. So I'm pointing the engine at the Globals constants: DefaultPadding, DefaultBarWidth and DefaultSeriesLineWidth. The existing values of 10 and 2.0 need to be carried over exactly so rendering doesn't change.

This is part of a wider cleanup of the same kind. The legend box size and its padding, the shadow offset and visibility, data label spacing and axis padding all move to Globals as well. While I'm in Globals I'm also fixing the misspelled LablePadding and stringMananger, and any callers of the old names need updating. A test should check that a freshly built engine still reports Padding 10 and BarWidth 0.8, and that default series styles still use a line width of 2.